The geo-referenced site view builder no longer lines up with the entity-type and device-helper naming used across the rest of the system tree code. Its cluster filter asks for an entity type the other tree code does not use, and it reaches the device helpers differently from how they are now called elsewhere. The site view should gather the cluster's camera entities, load their map entities, and match them to buildings, levels and outdoor locations as before. It should build cleanly and stay consistent with the neighbouring tree code.

Right now the builder takes every entity info under the cluster from clusterUtils.GetAllEntityInfosUnderCluster and keeps those whose EntityType is EntityInfoType.Device. It turns them into MapEntityWrapper objects with an extension-style call to LoadMapEntitiesFromDevices. Then it matches each geo-located entity against a device by calling DoesDeviceGidMatchGeoLocatedEntity as an extension on ReferenceEntityId, once in the building/level loop and once in the outdoor-camera check. The sibling tree files compare against lowercase members such as EntityInfoType.camera and EntityInfoType.ptz, so Device is probably not a member this code should rely on any more.

I will filter on EntityInfoType.camera. The per-entity code already works in camera terms, with names like camerasLocated and isOutdoorCamera and comments about cameras in a level, so the filter should say the same thing. For the helpers, I will call them as static methods on DeviceOps, passing the list or the ReferenceEntityId as the first argument. I am not adding a using directive to keep the extension syntax, because naming DeviceOps at the call site is clearer and does not depend on how the helpers are declared. I should still check whether DeviceOps is used like this anywhere else.

One edge case matters. If camera picks a narrower set than the old filter did, any non-camera device that used to appear in the site view will drop out, and I should confirm that is what we want. A test should build a cluster with cameras inside buildings, outdoor cameras, and a non-camera entity. It should check that only the cameras reach the site view, that indoor ones land under the right level, and that outdoor ones are matched through DoesDeviceGidMatchGeoLocatedEntity.